Browsing by letter (Menu with Type=Letter, e.g. LetterName=A) and the "RecentsVideo" menu do not return the movies they should. The letter filter seems not to match titles, and the recents list ignores the recents duration the user sets in the collection settings. Both menus should list the expected items, and a regression test should cover them.

The letter menu builds a StartWithFirstLetterFilter and passes letterName upper-cased. The filter probably compares against a lower-cased first letter, so an upper-cased value never matches; passing ToLowerInvariant instead should fix that. I'll still check the filter's comparison to confirm the case it expects. The "#" branch with StartWithNotLetterFilter is unaffected. For recents, the recency filter reads the day count from the KeyValueEntries entry keyed by DatabaseParameters.ItemRecency. The settings write path likely stores the value under DurationRecentsDays instead, so the lookup finds nothing and int.TryParse overwrites the initial 30 in d with 0. I'll switch the lookup key rather than adding a second entry, so there is one source of truth; I still need to confirm where SetSettings persists the value.

In the integration test, right after the existing menu assertions, I'll ask for letter A and expect "Alien" and "Aliens". Then I'll fetch Settings, set Recents to 30, post it through SetSettings, and expect the same two titles from RecentsVideo. That pins down both the letter-case fix and the recency setting flowing through to the filter.